The bike visuals are off, and the checkpoint count can be cheated. The wheels, handlebar and fender pick up a small unwanted roll tilt. The pedals don't spin. Their angle just follows the current speed in world space, ignoring which way the bike is facing, so they snap around when the bike turns or slows. Also, driving back and forth through the same Finish checkpoint counts it again each time, so the run can be won without reaching every checkpoint. The parts should follow the bike properly, and each checkpoint should count only once.

In the wheel-update method, the front wheel, rear wheel, handlebar and fender all build their rotation the same way. They take the collider's transform rotation and multiply it by an Euler rotation. The Euler's X is the accumulated spin (or 0), its Y is the steer angle, and its Z is the collider's `transform.rotation.z`. That last value is a component of a quaternion, not an angle in degrees. So each part gets a roll of a few fractions of a degree, and it drifts as the collider turns. The collider rotation is already the base of the product, so it already carries the roll. The extra Z term should simply be 0.

The pedal is worse. It is set with `Quaternion.Euler(base.transform.rotation.x + Speed * 50, base.transform.rotation.y, base.transform.rotation.z)`. Again quaternion components are fed in as degrees, and the result is an absolute world rotation, so the pedal ignores the bike's heading. Because `Speed * 50` is not built up over time, the pedal angle is just a function of speed and not a spin. I want the same pattern the wheels use with `RotationValue1` and `RotationValue2`. So I'll add a third accumulator, `RotationValue3`, and grow it by `Speed * 50 * Time.deltaTime` each frame. Then I'll apply it on top of `base.transform.rotation`. That keeps the pedals tied to the bike's frame and makes them turn at a rate set by speed. The `pedal.transform.Rotate(Speed, 0, 0)` call right after stays as it is for now; it may deserve a second look.

I could instead convert the collider rotation to Euler angles and reuse its Z. But that just re-adds roll the base quaternion already carries. Dropping the term is the correct and simplest fix.

For checkpoints, `OnTriggerEnter` bumps `gecilenpointSayisi` every time something tagged "Finish" is entered. The comment even says each trigger counts once per entry. Going in and out of one gate repeatedly can push the count up to `pointSayisi`, setting `kazandi` without the player passing every point. The smallest fix is to retag the trigger object "Untagged" as soon as it counts, so later entries no longer match. A set of visited colliders would also work, but it adds state. Retagging has a cost, though. Any other code that finds checkpoints by the "Finish" tag, such as a setup that counts them to set `pointSayisi` or a minimap lookup, will stop seeing the passed ones. I need to check that nothing depends on the tag after the first pass. Restarting the level must also rebuild the tags, probably by reloading the scene. I'll update the comment to match the new behaviour.

Tests should cover three things. Entering the same Finish trigger twice adds only one to `gecilenpointSayisi`. Passing every distinct checkpoint still sets `kazandi`. With the bike yawed, the pedal's rotation should equal the bike's rotation times a pure X rotation, and it should keep advancing at a constant speed. The wheel, handlebar and fender rotations should have no extra Z roll on top of the collider rotation.